In the charge pages, the card number is stripped of spaces and then has a redundant `.ToString()` called on a value that is already a string. The cleanup should drop these no-op calls, and card checks and deposit requests must send exactly the same values as before.

Each place that sends the card number does the same thing. It calls `_cardnumber.Replace(" ", "")` and then `.ToString()`. This happens in the `talnorenApi.Check` call and the `FillDepositCreateRequest.CardNumber` assignment in this page, and in two `Check` calls in a sibling page. `Replace` on a string already returns a string, so the extra `ToString()` only adds noise and suggests a conversion that never happens. I remove it everywhere so the call sites read the same way. I leave the stripping inside each call rather than pulling it into a shared helper, because this is meant to stay a small cleanup.

The edge case worth checking is a null `_cardnumber`. Both versions throw at `Replace` before `ToString` is ever reached, so behaviour there is unchanged. A test should confirm that `Check` and `FillDepositCreate` still receive the space-free card number for input like "1234 5678".